Type tests in OCL give wrong answers when they are evaluated on objects of the model. oclIsKindOf, oclIsTypeOf, oclAsType, oclType, the type-name operation, the checked cast and the type filter on lists all read the element's declared type. When the value is an object held in an attribute or a link, or reached by navigation, that declared type is the feature's type and not the object's own class. A subclass instance therefore fails a test for its own class, and oclType reports the base class. These operations should use the real class of the object the value holds.

Today these operations take Params.Values[0].Element and read its UmlType. For a property or link value, UmlType is the structural feature's Type_, so it is the declared type. The object's class is on the IObjectInstance, as UmlClass. ConformsTo and equality are then checked against the wrong classifier, and the cast error message shows the declared type's name. A similar gap is in PropertyOf in the evaluator. It falls back to owner as IObjectInstance and never looks through owner.AsObject, so navigation from a property that holds an object finds nothing.

I want one helper so that every place resolves the type the same way. It first takes the ObjectInstance from the element if the element is an IObject, else from element.AsObject if that is an IObject, and returns its UmlClass. Otherwise it falls back to element.UmlType, which keeps primitives, lists and plain elements as they are now. I'd rather do this than patch each IElement implementation's UmlType, because UmlType on a property means the declared type and other code probably depends on that. The helper takes null, so oclType and the type-name operation can pass Element straight in, as they did with ?. before. I keep the existing AsObject != null guards, so a null value still returns false or gives no result.

The same change belongs in the checked cast, which throws EBoldOclRunTimeError, and in the type filter loop over lists. PropertyOf should look through AsObject too. While I'm there, results an operation refers to but does not own need a value subscription, or derived expressions won't update. Tests should build objects of a subclass held in base-typed links. They should check that oclIsKindOf and oclIsTypeOf hold for the subclass, that oclType returns the subclass, that navigating through a link value works, and that subscribers get recorded.